When a running poll group is stopped and then restarted with the choice to keep the old chart points (CANCEL), the first auto-saved log file is wrong. It has time rows for the kept points with no values beside them, so its rows do not line up as a clean table. That first file should hold only the points sampled since the restart, each with its time and values, as later files do.

When kept points are retained, the restart code sets m_startSavePointIndex to the current point count. The TIME column, however, still starts at index 0, while the value loops start at m_startSavePointIndex and write into result_list[j + 1]. As a result, every kept point becomes a row with a time and nothing else. I will make the time loop start at m_startSavePointIndex too, and shift the value index by m_startSavePointIndex so the rows match. I prefer this to dropping the kept points from the chart, because CANCEL exists precisely so those points stay visible. The write step also skips silently whenever FilePath already exists, and it then never clears result_list. I will write the file unconditionally and clear afterwards. I will also reset `result` to an empty string for each series before the IO-type switch, so that a case which does not assign it probably cannot carry over the previous series' value.

The test currently sidesteps the problem by picking the longest log file. Instead, it will sample at least five points, stop, record the count, answer the restart dialog with m_Button1, and wait for five more points. It then forces files with fileInterval = 0 and checks that the first file has more than 5 lines. This relies on LogFiles returning files in creation order, which I still need to confirm.